When the presentation layout is set to single page, the display settings page shows only the raw layout key as its description. The other layouts get a readable, localized explanation. Single page should get its own localized tip, formatted with the same trailing separator as the rest.

GetOpenLayoutLocalizedDescription reads the Layout property as a DisplaySettings.OpenLayout. It switches on that value and, for OneColumn, TwoColumnLeft and the other handled cases, returns a localized string from LocalizationManager.Dictionary.Peek followed by Constants.Temp.DescriptionSeparator. SinglePage has no case, so it falls through to the fallback. The doc comment says that fallback returns the raw layout key with no separator, which means users see an internal key instead of text.

I'll add a SinglePage case that peeks Constants.Localization.Keys.SinglePageTip and appends the separator, matching the other branches. I'll also drop the SinglePage mention from the comment. I still need to check that the SinglePageTip key exists in the localization resources for every language, or Peek probably returns something unhelpful. A test should check that SinglePage yields the localized tip ending in the separator, and that unmatched values still return the bare key.